The mobile pay coupon view crashes when it is closed while coupons are still loading in the background, because the result tries to reach the view after it is gone. Closed views also stay subscribed to app color changes. Closing mid-load should be quiet and leak nothing.

The constructor subscribes Instance_OnAppColorChanged to ColorService.Instance.OnAppColorChanged and never unsubscribes. The singleton therefore keeps every closed view alive and keeps calling into it. I'll unsubscribe in a Disposed handler. Removing a fresh delegate built from the same method on the same instance works, because delegate equality compares target and method. When the background load finishes, it calls Invoke to show or hide the notice panel and run BindData on the UI thread. If the control has been disposed or its handle destroyed by then, Invoke throws InvalidOperationException and the worker faults.

I could test IsDisposed before calling Invoke, but that leaves a race: disposal can still happen between the test and the call. So I'll wrap the Invoke in a try and catch InvalidOperationException. I swallow it only when the control is disposed or has no handle, and rethrow otherwise, so real errors from BindData still show. A test should close the view during a load and expect no exception. A second test should check that color changes no longer reach a disposed view.